The rally detail dialog, and several other UI dialogs next to it, are full of casts that do nothing. Examples are (int) 0 and (int) _TotalDataCount passed to RemoveRange, (short) applied to ship.ShipStatus, and (short)0 passed as a packet argument. These casts add noise, hide the real types, and make it look as if conversions are happening when they are not. Remove the redundant casts so the code reads plainly. Behaviour must not change: the same grid clears, the same ship info, the same request packets.

In this dialog the grid-clearing paths call _grid.RemoveRange and _gridBattle.RemoveRange with (int) 0 and (int) _dataManager._TotalDataCount. These paths are the reset path, the rally-info ack handler, and the battle-report refresh. The ship info constructor gets (short)ship.ShipStatus, and the guild battle report request passes (short)0 to CreateGS_GUILD_BATTLE_REPORT_REQ. For these to be pure noise, the parameter types must already match. RemoveRange should take ints and _TotalDataCount should already be an int. The ShipStatus field and the matching constructor parameter should both be short. The literal 0 converts implicitly to short as a constant. I still want to confirm the ShipStatus and _TotalDataCount types in the project before dropping those casts. If either is wider, for example a long count, dropping the cast breaks compilation. The compiler would flag that, so it is not a silent behaviour change.

The main risk with stripping casts is overload resolution. If a method has overloads that differ by numeric type, removing a cast on a literal can select a different overload. The flatbuffers Create methods and RemoveRange probably have single signatures, but I'll check. Casts that actually convert stay as they are. The neighbouring dialogs follow the same rule: TradeCityLobbyDlg, ItemGridItem, the guild build dialogs, GuildFlagDlg, and GuildListDlg's (System.Enum) boxing casts all lose only redundant casts. Enum-to-sbyte casts such as (sbyte)DEFINE.eGUILD_BUILD_UPDATE.BUILD_DROP are real conversions and remain. The (short) on GetGuildLanguageID also remains, since it may be doing a real narrowing.

I'm not adding any new test. The check is that the project compiles with no new warnings and that the dialogs behave the same. Opening a rally's detail twice should still not duplicate rows. The battle report tab should still clear and refill. The report request should still reach the server with the same first argument of 0.